Across the codebase, many files still carry using directives for namespaces they no longer reference, for example Syncfusion skin, Gantt and docking namespaces, repository and notification helpers. They clutter the headers, raise IDE and analyzer warnings, and hide each file's real dependencies. I'd like them cleaned out, with no change in behaviour.

In this file the header imports Syncfusion.SfSkinManager, Syncfusion.Windows.Controls.Gantt, Syncfusion.Windows.Tools.Controls.DockingManagerBase, BrireTo.MelvaNia.Repositories and BrireTo.Tools.WinSpecific.Helpers.WindowsNotification. Nothing in the body seems to use any of them any more; they are probably left over from earlier refactors. Syncfusion.Windows.Shared, System.Windows.Controls.Ribbon, the dependency-injection namespace and the MessageBox and LDResources aliases are still needed, so they stay.

I'm dropping only the unused directives and not reorganising or sorting the rest. That keeps the change small and easy to review alongside the same sweep in the other view and viewmodel files. The main risk is extension methods or XAML-related types that resolve through a namespace without an obvious reference. Before deleting each import I'll check whether the IDE marks it unused, and the solution has to build cleanly afterwards. No new test is needed; a successful build with behaviour unchanged is enough evidence.